LoadData opens a storage container named "DalroTor" but then looks for the score file at whatever path it was given, ignoring the container. It also does not cope with the storage selector returning no device. Saved data should be read from the game's container by file name. A missing file, a cancelled selector or an absent device should give no records, not a crash or a hang.

LoadData obtains a device from Guide.EndShowStorageDeviceSelector and opens the "DalroTor" container. Its existence check and its XmlTextReader both use the raw Path, so the container is never consulted. When the selector yields no device, the call to OpenContainer fails on null, and the pause flag is probably never cleared, so callers that wait on it could wait for ever. I will combine container.Path with the file name for both the check and the reader. I will return early with pause cleared when the device is null, and dispose the container when the file is missing. Callers then pass a bare name, not a full path. Any other callers that hand in absolute paths still need a look.

The tests have to follow. The Xml helper should point StorageDevice.RootDirectory at the test root, write the file under a "DalroTor" folder there, and return just the name. The missing-file test should load a good file first, then a missing name, and the missing name should give an empty result. It should also pin down the no-device case by setting Guide.StorageDeviceAvailable to false, loading a file that does exist, and expecting no records. That flag must be restored in a finally block so later tests are not affected.